The Match3 editor test leaves its temporary data directory on disk after every run, so leftovers pile up between runs. It also fetches the chip resource manager and never uses it. The test should clean up after itself and drop that unused lookup.

In the test's cleanup block, the game state, Headless, and the PlayerLogic singleton are already reset. The temporary data directory is deliberately kept, with a comment saying the game keeps writing its logs there because paths are read once per run. As a result, every run leaves a directory behind. I want cleanup to call Directory.Delete(data, true) there, recursively, since the directory will hold files. The comment's worry is that the game may still have log files open. That is probably still worth checking, for example whether deletion fails on a locked file. Putting the delete after the resets means most state has already let go of the directory.

Separately, the local `res` from EditorChipResourceMgr.GetInstance() is never read, so I'm removing it. I'm assuming GetInstance has no side effect the test relies on, but that needs confirming. A rerun of the test should pass and leave no data directory behind.